When a script adds a library placeholder with a default resolution, the project opens fine the first time. After reopening, though, the placeholder does not resolve, and a "Could not open the Library #… The library placeholder could not be resolved" message appears. Placeholders added by script should keep resolving to their default after a reopen, the same as ones added through Add Library.

Right now the script driver's add-placeholder path builds the item with CreatePlaceholderLibManItem(stName, stDefaultResolution, -1), loads it, adds it to the lib man object and commits. The default resolution is apparently used only while the item is live in this session. When the project is reopened, resolution probably comes only from the device, the library profile or a placeholder redirection. If none of those names the placeholder, it fails. Add Library avoids this by also writing a redirection to the default.

I'll do the same thing here. After adding the item, I check whether IPlaceholderLibManItem4.EffectiveResolutionIgnoreRedirection is empty. If it is, I call PlaceholderRedirection.SetRedirectedPlaceholderResolution on ILibManObject5 with the name and the default. The check stays conditional so that an existing device or profile resolution is not overridden by an unnecessary redirection. I skip the whole step when the object isn't ILibManObject5. The cast to IPlaceholderLibManItem4 assumes the placeholder item always implements it, and that needs a look. The test should install a library, add a placeholder through a script, reopen the project, and assert that no LibManObject message mentions "#MyPh".